In the keyword projects chart, adding a project that already has the keyword creates a second link to it. This happens when the project got the keyword on its own form after the chart loaded, or was added earlier and saved. The chart then draws a second tile for the project, and saving stores a duplicate live keyword link. A project that already has the keyword on a live link should keep its single link and single tile. Saving again should not resend links that were already stored.

Right now the controller's Add passes currentDataTable straight to ModuleItemKeywords.Add with the keyword, module and project IDs. It never checks whether that combination already exists. Its comment says the table must be loaded first, but nothing loads it. So a link that a project form saved after the chart loaded is missing from the cached table. Even a link that is in the table is not checked. Separately, Save calls moduleItemKeywords.Save and never accepts the changes. The DAO leaves accepting to its caller, so the saved rows stay marked as added. A later Save probably sends them again, and InitializeDataTable, which reloads only when no row is changed, never gets to reload.

I'll fix both. Save calls AcceptChanges on currentDataTable after the DAO save. Add first calls InitializeDataTable, so it reads the links fresh when nothing is pending. It then selects rows matching the module ID, project ID and keyword ID where the deleted flag is false, using Convert in the filter since the column types may not be plain ints. It adds only when none match. A deleted link does not count, so re-adding a removed project still works. Add returns false when nothing was added. The view's Add therefore has to copy the project row into its cached table only when the result is true, otherwise the duplicate tile stays.

The test should cover both ways a duplicate arises. Add Sample project through the chart and save. Give a new project the keyword through its form. Then add both through the chart and save. The chart should show exactly one tile each, and each project should have exactly one live link for the keyword.